On-screen joystick play with the forest dino is broken in three ways. The joystick's Jump button sets the jump state but never actually lifts the dino. Pushing the stick forward gets overridden by the idle animation, because no key is held. After backing up with the stick, walking forward plays the walk clip in reverse. Joystick play should behave like keyboard play.

The per-frame update drops the dino to "IdleNew" whenever Input.anyKey is false. With touch or joystick input no key is held, so the idle crossfade keeps fighting the walk animation even while the stick's Vertical axis is pushed. I'll gate the idle check on the stick as well. Idle should apply only when no key is held and the absolute value of CrossPlatformInput.GetAxis("Vertical") is at most 0.1, which leaves a small dead zone. The joystick's Jump button only sets Is_Jump and never starts the jump. The keyboard path probably goes through JumpUp, so I'll call JumpUp() there too. I'll keep setting Is_Jump so the walk crossfade stays suppressed.

The reverse walk sets the "WalkNew" speed to -1 and nothing resets it. Every later forward walk then plays backwards, which the existing comment admits. Resetting the speed to 1 on every call to WalkForward is simpler than tracking direction state. The backward path keeps setting -1. The other dino controller has the same idle and Jump-button flaws and needs the same kind of fix, using its VerticalForce. A test should press the stick's Jump button and check the upward velocity. After that it should push Vertical to 0.5 and confirm "WalkNew" is playing at speed 1.